The Updater code has accumulated noise that compilers and analyzers flag. There are redundant casts, unused local variables, and a field initializer that is needless. The clutter hides real warnings, so these should be cleared without changing any behaviour, including the status label fonts on the updater form.

In the form's designer-style initialization, statusLabelTitle and statusLabel each build a bold font, Tahoma and Arial respectively, with the size written as (float)(10.0). That is a double literal cast to float. The cast is redundant noise and is the sort of thing analyzers report. Writing the size as a float literal, 10F, gives the same value. So the font, location, name and size of both labels stay as they are. I keep the designer layout intact and change only the literal form. That way the designer can still read and regenerate the code.

This is part of a wider cleanup. Elsewhere there are unused XmlPrimitiveParser locals, a redundant (long) cast on ResolveSourceFileSize, and a deviceInformation field that is initialized twice. That last one is only safe if the constructor of PlatformCommandImplementer assigns the field, so it still needs a look. There is nothing new for a test to pin down here. A build with no new warnings, and the form still rendering its labels the same way, is enough.